The boss enemy class no longer builds against the current engine and gameplay APIs. It still uses the old names for three things: the model on a unit's slot, the chunk size's vertical dimension, and the weapon-firing call on a player's weapons object. Other units such as turrets, aerial enemies and soldier AI are moving to the new names at the same time. The boss needs to follow so the project compiles, and so its gun tint, orbit height and firing pattern keep working as before.

BossEnemy touches the renamed APIs in three places. At load time it walks the meshes of the model in the slot for its current state and sets up each mesh's effects with the gun texture. Each frame it sets the orbit height to the larger of the world's top bound plus ten and half the chunk height, which it reads through ChunkSize.Height. When it attacks, it rolls itemType and fires either splitxGun (below 0.2) or splitterGun (below 0.6) through the local player's weapons object with Fire. Those member names have changed. The sibling classes now use ChunkSize.Y and TryFire, so the old names on the boss no longer resolve.

The fix is a rename only. I change Model to SourceModel on the slot, Height to Y on ChunkSize, and Fire to TryFire, and pass the same arguments in the same order. I won't add a shim or alias for the old names. Every caller is moving in step, and one set of names is simpler. TryFire suggests the call may now report whether a shot went out. The boss ignores the result, like Turret, AerialEnemy and EnemySoldierAI do, so the behaviour is unchanged. I should still check whether the rename also changed any cooldown semantics. SourceModel is assumed to be the same model the rendering code used before. If it is a separate pre-instancing copy, the texture might not reach what is drawn, so I need to confirm that.

The ChunkSize.Y / 2 expression keeps the same division it has now, so any integer-versus-float behaviour stays as it is. The third branch of the attack roll is untouched. To test, I should check that the boss renders with the gun texture, orbits at the same height, and still fires both gun types at roughly the same proportions.